The handler that puts "0" into empty lead-screw input boxes is hard to read and easy to get wrong. It first stores sixteen separate flags (tbCheck1 through tbCheck19, with gaps) and only uses them further down, so each flag sits far from the box it guards. Adding or removing a box means editing two places that can drift apart. The sibling belt, rotary and rack-and-pinion pages have the same pattern and are being tidied the same way. The result should be that each empty box still gets "0", and each box's check is easy to read next to its fill.

Right now the method runs in two passes inside a try block. First it calls string.IsNullOrEmpty on the Text of tbLead1–7, tbLead0, tbLead9, tbLead11–13 and tbLead16–19 and keeps each answer in its own bool local. Then it goes through those locals in the same order and sets the matching box's Text to "0" when the flag is true. The try is there because, as the comment says, the handler can fire during InitializeComponent before all boxes exist, and a NullReferenceException gets swallowed. The pairing between flag and box is kept only by naming convention, for example tbCheck0 with tbLead0 and tbCheck19 with tbLead19. Nothing enforces it, and a copy-paste slip would fill the wrong box without any error.

I'm folding each check into its own if statement, so the condition reads string.IsNullOrEmpty(tbLeadN.Text) directly above tbLeadN.Text = "0". I considered a loop over an array of the boxes. I'm keeping the explicit statements because the belt, rotary and rack pages are getting the same inline form. Keeping the four pages alike matters more to me than saving lines. A loop would also mean building the array at a time when some entries may still be null during initialisation.

There are a few edge cases. Each assignment only touches its own box's Text, so in the normal case the outcome is the same: every box that was null or empty ends up "0" and the others stay as they are. The null-box case does change. Before, all the checks ran before any assignment, so a missing box threw before anything was filled. Now the checks and fills are interleaved, so boxes that come earlier in the sequence than the missing one get "0" before the exception is caught. During start-up that seems harmless, and probably better. A second case: if this method is wired to TextChanged, setting a box's Text re-enters the handler. With precomputed flags, the outer call would act on stale values. With inline checks, it sees the current text. I should confirm how the handler is wired before relying on that. The set of boxes and their order stay the same, including the gaps at 8, 10, 14 and 15.

Nothing outside this method needs to change. No signatures, fields or XAML bindings are touched. The matching handlers on the rotary, belt and rack-and-pinion pages are getting the same treatment in parallel. Those use different names (C11…, sValBelt…, emt…) and mixed String/string spellings, but follow the same idea. On the rack page I should keep the inline comments that describe each box's meaning.

A test should set each of the sixteen boxes to empty and then to null, fire the handler, and assert that the box reads "0". It should also put a non-empty value such as "5" in each box and assert it is unchanged. One more case is worth pinning down: the handler runs without throwing while some boxes are still null, which mimics the InitializeComponent timing.